The code that fills in the area summary in the camp battle screen uses opaque local names (`hon1`, `clr1`, `em`) that say nothing about what they hold. That makes the completion percentage and the area-cleared check hard to follow and easy to misread. The names should describe their contents, and behaviour must stay exactly the same.

The method takes `suuStg` from `Data.GetSuuStg` and multiplies it by four, because each stage has four levels. It gets the area's clear count from `Save.SuuStgClr` and passes both to `Util.GetPer` for the `_infArea` display. It then reads `Data.AREA2KEI` to decide how `arClr` is computed. The names `hon1`, `clr1` and `em` hide all of this: `em` in particular does not hint that it is the area's `AREA2KEI` value. I will rename them to `suuStgLv` (stage-level total), `suuClr` (clear count) and `kei` (the AREA2KEI value). These follow the `suu…` prefix already used by `suuStg` and `SuuStgClr`, and match the naming of the table being read.

This is a rename only. The arithmetic, the `>= 0 || == -2` and `== -1` branches and the all-areas loop stay the same. The variables are local, so nothing else in the project needs to change. The `arClr` comparison against `suuStg` rather than the four-times total is kept as it is. Whether that comparison is right deserves its own look. A test can pin the displayed percentage and `arClr` for areas with AREA2KEI values of -1, -2 and zero or more.